The gesture mode's daily gift pack prefab is only defined for the first pack of the day. Stages that place the second or third daily pack have nothing to spawn, so those rewards cannot be met or claimed. All three daily packs should exist, and each should carry its own position in the day's sequence.

Right now the prefab registry defines only DaoJu_Gesture_LiBao1. It is an ItemNode of type DaoJu with itemID shoushilibao, iItemValue=1, and an "Eat" trigger of size (1,1,1) at (0,0.5,0). A gesture stage that refers to LiBao2 or LiBao3 probably finds nothing to instantiate. The iItemValue looks like the index into the day's rewards (the test reads Key_PerDay_Sign_DaoJu_0 for the first pack). So each pack needs its own value, or the later packs would all pay out or mark the first reward.

I'll loop i from 1 to 3 and build "DaoJu_Gesture_LiBao" + i with "iItemValue=" + i. The collider and the itemID stay the same as the first pack. A loop matches how the surrounding gesture and arrow entries are generated, and it keeps the three from drifting apart. I still need to check that the code which handles the pack subtracts one from iItemValue before it reads the per-day key, and that a count of three matches the number of daily sign rewards. The test should cover a gesture run reaching the pack and giving up there: the run counts as a win, the first reward's item count rises by its num, and the stored key ends in "*1".